Several game scripts wrap component and resource lookups in redundant double parentheses and fully qualified type names, e.g. ((LeftPlayerScript) (GameObject.Find(...).GetComponent(...))). This makes simple assignments hard to read. Clean these casts up across the scripts so they read like ordinary C#, with no change in behaviour.

In MainGame's setup, leftPlayerScript and rightPlayerScript come from GameObject.Find("LeftPlayer") and GameObject.Find("RightPlayer"), with GetComponent(typeof(...)) cast to the script type. Each expression carries an extra pair of parentheses around the cast and another around the whole call chain. None of them change precedence: a cast binds to the full member-access and invocation chain after it. So I can drop both pairs and keep a plain cast. I'm keeping the non-generic typeof form and the explicit cast rather than switching to GetComponent<T>(). That keeps this purely cosmetic and consistent with the other scripts, and it leaves the existing comment about passing the GameObject accurate.

The same pattern needs the same treatment in PreGamePopupScript, EnemyScript (including the Resources.Load cast) and LeftPlayerScript. RightPlayerScript also has fully qualified UnityEngine and System.Collections names. Those can lean on using directives once the unused UnityScript.Lang import is gone. Behaviour must not change: a null Find still throws when GetComponent is called on it, as it does now. A test only needs the scene to load with both player scripts resolved.